The god weapon test only covers activation. It opens the weapon improve menu, activates the weapon with one God Shard, checks "LV 1", then closes. Nothing checks the level-up path. That path should take a second shard, raise the weapon to the next level, and, once no shards are left, point the player to where shards can be obtained. A regression in that panel would go unnoticed today. The test should walk through leveling with the remaining shard and confirm the fallback to the item source panel.

Today the test taps ActiveBtn, confirms the system message asking for one God Shard, waits for the name to read "LV 1", asserts the bag holds zero of item 5006, and closes the panel. I want to extend it. From "LV 1" I tap the WeaponImpro button, check the level-up panel's first property row, press ImproveBtn, and wait for "LV 2". The zero-count assertion moves to after the level-up, since that is when the second shard has been spent. The setup presumably gives two shards now. That setup lives outside this test method and needs a look to make sure the counts match.

Pressing ImproveBtn again with no shards should open ItemJumpPanel showing "God Shard". That is the edge case that matters, because the panel has to send the player to a source and not fail silently. After that I close ItemJumpPanel, then WeaponUpPanel, then the improve panel, so the force panel part of the test starts from a clean state. To keep the long paths readable I factor out a `weapon` prefix string.

The level-up panel reads its property rows under List/Props until one is missing. In the test harness, that lookup needs the panel's prefab registered as a series of three rows. Otherwise row 0 may not exist, or the loop may run wrongly. That registration goes in the start-prefab setup. The test should pin down the AfterValue label of row 0 ("40"), the level going from "LV 1" to "LV 2", the bag count reaching zero, and the jump panel's item name. I'm less sure whether more fixture data is needed for the upgrade value, so I'll check it.